The last-game-visit timestamp, like the other saved date/times, is written and read using the device's current language settings. If a player changes the device language between sessions, the saved value can fail to parse or be read wrongly. It should read back the same regardless of device language.

Right now the LastGameVisitDateTime setter builds the stored text from ToShortDateString plus ToLongTimeString. Both use the current culture. The getter calls DateTime.Parse, which also uses the current culture, and it falls back to "2000/01/01 00:00:00" when the key is empty. That only works while the culture stays the same. Switch to something like th-TH, with its Buddhist calendar, and the stored string means something else or doesn't parse at all. I'll pin both sides to CultureInfo.InvariantCulture, writing with the "d" and "T" format strings and parsing with the same culture. That keeps the same short-date-plus-long-time shape, just fixed.

I could switch to a round-trip "o" format instead, but keeping "d"/"T" mirrors the attendance and digest keys, and they need the same fix. Those keys are AttendCheckDB, AttendanceController and Monster.DigestStartedAt, so I'll change them together. One caveat is that values already saved under a non-invariant culture may not parse. A test should save under th-TH, restore the culture, and check that a same-day restart doesn't count as a new visit.